Winning a mission pays only the mission reward and records stars and the next-level unlock in the old saved keys. The level records that the garage's level select reads (star count, star flags, unlock) never change, so the garage can't show what the player has earned. Stars that improve on a level's best also pay nothing, and the win and lose panels have no way back to the garage. A win should pay a bonus for newly earned stars, show that bonus on the win panel, update the level records, and both end panels should lead back to the garage.

Today the win path in GameRunCtrl works out the three star flags in `win.iss` from accidents, damage and time. It pays `mission.money` through `ChangeCoin`, sets the `LevelNStarK` and next-level PlayerPrefs keys, and shows the win panel. It does not touch the `GDELevelDataData` record for the level. The level select panel is being rebuilt to lock and star its icons from those records, so a win that never writes them would leave the garage stuck at whatever the records started with. The win panel already has a `StarBonus` transform, but nothing fills it or decides whether it shows.

The fix belongs in the win path. I read the record for `nowlevel` and compare the stars earned this run with its `nowStars`. Only when the new grade beats the old one do I pay `(new − old) * StarReward`, fill the count, ratio and total texts, and raise `nowStars`. The coin change then becomes the mission money plus that bonus, in one call. The star flags on the record are OR-ed in, so a weaker replay never clears a star the player already has. The next level's record is unlocked if it exists; a null check covers the last level. I keep the PlayerPrefs writes as they are, because other code probably still reads them. I'm choosing the records over making the garage read PlayerPrefs because the records also carry `StarReward` and `nowStars`, which the bonus needs anyway.

For the way back, both panels get a button that calls a `BackToGarage` method, which hands off to `leaveGameLoading.LeaveGame("Garage")`. The scene builder has to create `WinBackButton` and `LoseBackButton`, create the three star-bonus text meshes, and start `StarBonus` at zero scale so it stays hidden unless a bonus is paid. The win also tells the rate-me handler that the level is complete, guarded on `UnSafeInstance`, so the rate-me count now follows won missions.

The replay case matters most. Winning again with fewer stars than the record must pay only the mission money, leave `nowStars` alone and keep the bonus hidden. That is why I fold the separate star-rule test into the J22 test. After the first full win, the same test goes back to the garage, plays again with tighter limits so that only the damage star is earned, and checks that nothing extra is paid. The old check of the PlayerPrefs star pattern `{0,1,0}` no longer fits in that flow, because the first win has already set every key. I replace it with the money check, `nowStars` still at 3, and the star sprite colours.

In the InGame tests, the first win should pay `money + 1000 + 300`, and the records should read 3 stars with all three flags set and level 2 unlocked. The bonus texts should read "3", "100" and "300", and `StarBonus` should end at full scale. Clicking `WinBackButton` should pass through `LeaveGameLoading` and then reach `Garage`. The lose test should click `LoseBackButton` and end in `Garage` too.

Beyond this file, the garage test needs to check icon locks, stars, the letter and the start button from the records. The rate-me test should now count won missions before calling `CompleteLevel` directly. Both test files need `System.Linq` and `GameDataEditor` imports where they use them.